When a typed XAF report is built, the data miner gathers data for the parameters, but nothing passes that data to the report. The report then renders without its data. The data the miner returns should become the report's data source before the changes are committed.

Right now BuildReportCore loads the layout into ReportEngine and gets a helper from Parameters.ReportId. It asks the helper for a FentaniaDataMineBase and calls GetDataOfReport(Parameters), then throws the result away and commits the object space. The miner does create its data object in the object space, so the commit persists it. The report, though, never receives it. The new test miners derive from DataMinerOperationBase and return a BaseReportDataSource. So I should hold the miner as IDataMinerOperation and assign its return value to ReportEngine.DataSourceCollection. I don't want to rely on the report finding the data some other way.

Edge case: a miner may return null. The shipment miner does this when Port is null. Assigning null there probably gives an empty report rather than a crash, but I need to check that. The doc comment also has to be updated. Tests should check that the report's data source is the object the miner created, and that the commit still happens.